Tackle skills currently get "null" as their type name, so their effect, demo and sound resources are looked up under names like "sp_null_…" and do not match. A tackle skill's assets should be named for the tackle, the same way every other skill type's assets are named for that type.

GetSkillTypeName switches on the SKILL_TYPE and falls back to "null" for anything without a case. The comment there already admits that TACKLE and NUM have no case, and that the "null" ends up in asset and sound names. Since effect resource IDs and demo names are probably built from this string, a tackle skill resolves to names nobody ships. The fix is to give TACKLE its own case that returns "tackle", next to SLIDING. I leave the "null" default in place for types that really have no name, and I update the comment to list NUM and UNIQUE as the remaining ones. Whether UNIQUE should get a name too is a separate question.

A test should build a SkillDataActive with _skill_type set to TACKLE and an effect id such as 3. It should assert that GetEffectResID gives "sp_tackle_0003" and that GetDemoName(1) gives "sp_tackle_0003_01". The tackle asset files still need a check to confirm they use the "tackle" spelling.